The Dalnoro entity components raise BusinessException for failures that come from the caller's input. This covers a null entity passed to the device create and update validation, and a failed device update while the measure is in edit mode. These cases should raise the shared input-validation exception from the service shared layer. The service boundary can then classify and report them consistently as input-parameter problems, in line with the other entity components.

Today this device component throws BusinessException in three places. Two are the null checks on entity, one in the create-time deactive-time validation (ArgumentCannotBeNullException_ValidateDeviceDeactiveTimeForCreate) and one in update (ArgumentCannotBeNullException_Update). The third is the catch block in update: it clears the Dalnoro cache and rethrows with DeviceMeasureInEditMode_Update and a formatted message that includes the device id. The same switch is happening across the other entity components: branch config, user profile and activity, employee cut, and shift editing. So this file should follow the same convention. I'll use InputParameterValidationException from ServiceShared.ServiceLayerShared, which needs a using directive at the top of the file. I'm keeping the exact status codes and message arguments, so only the exception type changes.

The catch block remains a judgment call, since it wraps any Exception and not only bad input. I'm matching what the sibling components do with their catch-and-rethrow paths. The CacheUtility.ClearDalnoroCache call before the throw stays in place. I still need to check whether any callers or handlers catch BusinessException specifically, because they would now miss these cases. That depends on whether the new type derives from it. Tests should confirm that a null entity in each method throws the new exception type with the same status code. They should also confirm that a failure inside update clears the cache and surfaces DeviceMeasureInEditMode_Update.